The test host cannot yet stage the ball-throwing mini-game. It registers scenes like the agility game, but nothing builds "ThrowingGame". So no end-to-end test can launch a ball from the pet scene, throw it to the cub, watch catches build a chain, collect the dropped coins and quit through the pause and results screens. The host needs a level with everything the throwing game's script looks up, and the coin drops need real coin objects to copy, so that this game can be covered the way agility already is.

Right now the level setup registers "AgilityGame" with a camera, the mini-game cub, coin config, a "Bonus_CoinDrop" object and its script. CoinConfig only fills in GameCoinConfig's coinConfigs list. There are no coin objects for the drop logic to clone. That probably hasn't mattered because the agility test never taps clones. The new throwing test looks for "Coin_*(Clone)" objects and taps them to gain money, so the coin prototypes have to exist.

I'll register a "ThrowingGame" level built like the agility one. It gets MainCamera and MiniGameCub. The cub gets an ItemAttacher so the thrown item can be held, plus empty AnimationClips under every Throwing_* name the game plays, so Play calls resolve. It also gets a SceneCommonScript, CoinConfig, a "ThrownObjParticles" emitter and a BallGameScript on "ScriptObject". The game probably finds its coin-drop bubble by path. For both "Bonus_CoinDrop_FlyingDisc" and "Bonus_CoinDrop_Ball" I'll nest a "CoinDrop_Bubble" that holds a MeshRenderer inside a "CoinDrop_Bubble". The exact hierarchy BallGameScript expects still needs checking against its lookups. In CoinConfig I'll add bronze, silver and gold prototypes, each with a MeshRenderer and a CoinEffectComponent. Putting them there rather than in this level alone means every level that uses coin drops gets them, agility included. The agility test should still pass with the extra objects.

The test should check several things. Each swipe toward the cub raises GUI_CURRENT by one. The coin prompt eventually appears and XP rises. Tapping the clones raises Money. The pause and results path reaches MainInteraction with the free-play high score at least the best chain. No exceptions are logged along the way.